In the daily table of the Kyusei SVG chart, the shading on odd rows uses a fixed height that does not follow the table's row height. When the row height differs, the stripes look wrong. The stripe should always match the row height so the table reads cleanly.

Inside the row loop, each row sits at yRow0 + i * rowH. For odd i, the code draws a Light rect at x0, 2 px below the row top, 608 px wide and a hard-coded 26 px tall. The text baselines sit at rowY + 18. The stripe width is tied to x1 - x0 in the comment, but the height is tied to nothing. So whenever rowH is not 28, the stripes either leave a band of the row unshaded or spill past it. I will use rowH itself for the height, so the stripe tracks whatever spacing the table uses. I will not introduce another literal.

The 2 px downward offset stays as it is. With a full rowH height, that means the stripe now ends 2 px into the next row, and I want to check that this looks right against the following row's text. A test should render a table with several days and assert that each odd-row rect's height equals the row spacing. It should also confirm that even rows get no rect.